The host test only drives the game from the title screen to the hub. It stops there, so nothing checks that a player can actually leave the hub and begin a run. We want an end-to-end test that walks the new player into the hub's exit. It should confirm that a run starts in a generated dungeon, with the player alive and standing in the first room, and with no errors logged. Without it, the main gameplay loop goes unguarded.

Right now the test feeds a scripted input string into Program.Run: "UISubmit" followed by a run of blank lines, which are probably frames. It then asserts that the active scene is LordeTo.Home, the player's UnitController exists, the tutorial stage is Finished and the behaviour tree message centre is enabled. I want a second scenario that continues from that point. It makes sense to pull the input prefix into a shared constant so both tests agree on how to reach the hub. I'm also giving it a few more blank frames than the old string had, probably so the hub has fully settled before any movement input starts. The existing test keeps the same assertions, including its Assert.Empty(Errors) check.

For the new test I add "Right" four times, then some idle frames, and assume that walks the player into the exit trigger. Whether four steps is really enough depends on hub geometry and the player's speed, and that still needs a look. The assertions should pin down three things. The scene name starts with "Chapter1 @ ", since the suffix is probably generated. The ProceduralDungeon.LayoutMgr graph has vertices configured as exactly safe, battle, teleport, in that order. The active room is "safe". I also check that InitTest.Player exists and is active in the hierarchy. Both tests assert that Errors is empty. I'll switch to a using for SceneManager to keep the lines short, and add System.Linq for the Select.